Sending a HART command whose number is above 255 straight to a device, with no gateway in between, does not work today. The command number goes out as is, but a HART command number on the wire is one byte, so expanded commands are mangled. Such commands should reach the device properly through the standard expanded-command mechanism, and callers should get back the usual response bytes, matching what gateway transfers already deliver.

Right now the send method builds a HARTTransactionInfo with usCmdNo and the request bytes unchanged, sends it, and then assembles the response from CommandResponse, DeviceStatus and DataResponse. When comm implements IGatewayTransfer, ConvertToGw and ConvertFromGw wrap and unwrap the transaction, and the comment I'm adding assumes that wrapping also handles expanded numbers. On a direct link nothing does that, so any usCmdNo above 255 ends up in a single command byte. HART expects command 31 in that case, with the 16-bit expanded number as the first two data bytes, and the device echoes those two bytes at the start of its reply.

I'll only do this when gateway is null and usCmdNo > 255. Doing it for gateway transfers too would probably wrap the command twice. For the direct case I prepend the high byte and then the low byte of usCmdNo to request, send the transaction with a new ExpandedCommand constant set to 31, and strip the two echoed bytes from DataResponse so callers get the same payload as for any other command. If DataResponse is null it still falls back to an empty array. A reply with fewer than two data bytes, for example an error reply, just gives an empty payload through Skip and doesn't throw. Adding System.Linq covers Concat and Skip.

Tests should check that a direct send of a command such as 1024 goes out as command 31 with data that starts with 0x04 0x00 followed by the original request, and that the returned array is CommandResponse, DeviceStatus and then the data without the echo. They should also check that commands up to 255 and gateway sends behave exactly as before.